The girder tools for roofs need two things from a set of curves that the geometry helpers cannot give yet. The first is the list of their points in curve order: every start and end point, or only the start points so that each corner of a closed loop appears once. Middle points or the tessellation should be available on request, with duplicates optionally dropped. The second is a single straight line joining beams that lie one after another, running between their two farthest-apart end points. Without these, each caller has to repeat the same point and merge logic.

The curve extension class currently ends with the arc rotation helper and has nothing that walks a collection of curves. The girder work needs the corners of loops and the overall span of side beams made of several pieces, alongside the plane datum, ridge boundary and side-beam ordering being built around it. Both needs come down to curve-collection helpers, so they belong with the other extension methods. GetPointsOfCurves takes flags and stays one method rather than a family of near-copies. The flags are distinct, onlyStartPoints, withMiddlePoints and tessellate, and each curve yields its own short list of points. With tessellate and onlyStartPoints I drop the last tessellated point, which keeps a closed loop from repeating each corner. With distinct, a point is skipped when an already-collected point IsAlmostEqualTo it within PointTolerance. That check is quadratic, but the point counts here are small and a tolerance-based match is what adjoining curve ends need. The class needs System.Linq for this.

For ConnectToOneLineByMostDistantPoints I skip null entries and reuse the existing GetEndPoints rather than GetPointsOfCurves, since only end points matter. I then take the pair with the greatest DistanceTo over all pairs. I do not assume the pieces are ordered or consistently oriented, because beams picked by a user often are not, and the farthest pair is correct either way when the pieces are collinear. The result is null when no points remain. I start max at -1, so any pair wins the first comparison. Whether Line.CreateBound copes when all points coincide still needs a look.

Tests should pin down several cases. A rectangle loop with onlyStartPoints should give exactly four corners in order. Two touching lines with distinct should give three points. Withmiddlepoints should add one point per curve. Two collinear beams, one of them reversed, should give one line between their outer ends. An empty or all-null list should give null.